The two in-memory caches in the main form are declared with the wrapper list types StockDataStructList and DividendsList. That no longer matches how cached price and dividend data is stored and looked up elsewhere. Both caches should hold their data keyed by symbol and then by a second string key, so the form stays consistent with the rest of the code and still builds cleanly.

Right now StockDataCacheDictionary maps a string to a StockDataStructList, and StockDataDividendsCacheDictionary maps a string to a DividendsList. I want both to hold plain nested dictionaries: the outer string key, then an inner string key, then a List<StockDataStruct>. That lets each cache keep several series per outer key without a wrapper type for each kind of data. Keeping both fields the same shape means the dividend cache is handled exactly like the price cache. The outer key is probably the symbol. The inner key's meaning, maybe a timeframe or data kind, still needs a look at where these caches are read and written. Every access, such as TryGetValue or ContainsKey calls and any assignment into these fields, has to be checked against the new element type. Any code in this file that expects a DividendsList or StockDataStructList will need updating.

Since Instrument sits in the CyneVex.Models namespace, I'm also adding a using for it. That lets the fully qualified CyneVex.Models.Instrument in the AllFuturesSymbols setup become just Instrument, with no change in behaviour. If something in scope already defines a conflicting Instrument or StockDataStruct name, the new using could make a reference ambiguous, so the build must confirm that. A test should check three things. A stored list comes back under the same outer and inner keys. A missing inner key reports absence and does not throw. The dividend cache behaves the same way as the price cache.